The login history table keeps each remembered password exactly as the user typed it, so anyone who opens the local database file can read it. Remembered passwords should be stored encrypted for the current Windows account and still come back as plain text when the login screen reads them. Rows written by older versions must keep working. Two smaller problems show up in the same place. Saving a login or theme for a user whose code was typed in a different case can miss that user's row. Some list reads also leave their reader open after use.

Today every reader in this class copies `dr["PassWord"].ToString()` straight into `user.PassWord`. The insert and `UpdateUserInfo` bind `user.PassWord` directly to `@PassWord`, so the file holds whatever was typed. I want the stored value to be an encrypted blob, while everything above this class keeps working with the plain password. The natural boundary is here, at the points where the column is written and read, so callers do not have to change.

For the encryption I'm using `ProtectedData` with `DataProtectionScope.CurrentUser`. That ties the blob to the Windows account running the client, and I don't have to invent or store a key anywhere. The result is bytes and the column is a string, so I Base64-encode on the way in and decode before unprotecting on the way out. A null password stays null instead of being turned into something. Two small private helpers hold this, next to `EscapeSql`, so the three readers and two writers each make one call.

Existing installs already have rows with the raw password. I don't want to migrate the table or break those users' remembered logins. The read helper therefore treats any failure as a legacy row and returns the value unchanged. Input that is not Base64 throws on decode, and Base64-looking text that is not a valid DPAPI blob throws on unprotect, so both fall back. An empty stored value ends up in the fallback too and comes back empty. The next save of that user re-encrypts the password, so old rows convert naturally. If the database is copied to another Windows account, unprotect fails and the user gets the stored text instead of a password. That probably just means a failed auto-login and a prompt, which is acceptable.

The updates in `UpdateUserInfo` and `UpdateUserTheme` currently match on `UserName`. SQLite's `=` on text is case-sensitive by default, so "Anna" does not match a row saved as "anna", and the update silently touches nothing. The row's `ID` is the web ID the insert already writes, and it is what identifies the user, so both updates should match on `ID=@ID` bound to `user.WebID`. The set of columns each update writes stays as it is. I still need to check how `InsertUserInfo` decides between adding and updating, since the test relies on a repeat login replacing the row rather than adding one.

Two of the list readers loop over `dr` and never close it. That holds the connection and file open longer than needed. I'll close the reader after each loop. The other BLL classes have the same pattern and are getting the same treatment alongside this. The single-record read still needs a look to confirm its reader is released.

The test should insert two users, then log one in again with a new password and its code in a different case. It should assert there are still two rows, that the password reads back as the new plain value, and that the raw column in the file matches none of the typed passwords. It should also change a user's `UserName` case before calling `UpdateUserTheme` and check the background picture still lands on that user's row. A row holding a plain password written directly should still read back unchanged.